Each file pane can show only one folder at a time. The first pane already has a tab button labelled "Tab +", but clicking it does nothing. Clicking it should open a second tab on the same folder. After that, clicking the first tab should switch back to it, returning to the folder it showed and to the same scroll position in the list. The active and inactive tabs should use colours that match the chosen design. Without this, users have to keep navigating back and forth between two working folders.

Today the left pane's tab button, Tab1, has no mouse handler, so "Tab +" is only a label. A pane's state is its folder path, which lives in Form2.Location for pane 1 and Form2.Location_b for pane 2, plus whatever ListView1 or ListView2 has scrolled to. EinlesenLokal rebuilds the list for whichever pane Form2.Fenster names. A tab therefore only needs two things remembered per slot: the folder text and the index of the list's TopItem.

I plan to hold that state in two slots per pane. Slot 0 is the first tab, stored in tabN_location0 and tabN_max0. Slot 1 is the second tab, stored in tabN_location and tabN_max. Small save and load helpers read and write those slots. Saving takes TopItem.Index, or 0 when the list has no TopItem. Loading sets Fenster to the pane number before calling EinlesenLokal, so the right list is rebuilt. It then restores TopItem from the stored index. I am writing the tab2 variants as well, so pane 2 can use the same scheme. Its button wiring still needs a look. The slot variables themselves probably have to be declared at form level next to tab1_tab and tab1_tab2close, and I need to confirm they exist.

The click logic follows tab1_tab. If it is 1, the first tab is already active, so I only close menus, set Fenster to 1 and focus ListView1. Otherwise there are two cases. In the first, Tab1 still reads "Tab +", meaning no second tab exists yet. I save the current folder into both slots, place Tab1b at Tab1's top and make it visible, rename Tab1 to "Tab 1" and call resizingTabs. The new second tab becomes the active one, so tab1_tab becomes 2. In the second case, a second tab already exists. I save the current view into slot 1, load slot 0, swap the colours and set tab1_tab back to 1. The reverse switch from tab 1 to tab 2 belongs to Tab1b's own handler, which I still need to check. On mouse down I also set tab1_tab2close to 1; its consumer elsewhere needs checking.

For colours I start from Form2.backCol2 and backCol3, then override them per Design setting, whose default is "Dunkelgrau". Dunkelgrau, Schwarz, Blau, Sandstein and Weiß each get fixed RGB values. I use the backCol3-derived colour for the active tab and the backCol2-derived colour for the inactive one. I considered re-reading the folder without saving scroll state, which is simpler. It would lose the user's place in long folders, though, and keeping the position is the point of tabs.

For edge cases, the stored TopItem index can be past the end if the folder shrank while the tab was hidden. Indexing Items would then throw. Like the surrounding code, the routines use On Error Resume Next, so the list just stays at the top. A folder that was deleted meanwhile is whatever EinlesenLokal already does with a missing path. Restoring the folder text before calling EinlesenLokal is required, or the wrong directory gets listed.

A test should cover several things. Clicking "Tab +" shows Tab1b, renames Tab1 to "Tab 1" and leaves tab1_tab at 2. The second tab can then be moved to another folder and scrolled. Clicking Tab 1 should bring back the original folder at its saved top item and swap the colours. Clicking Tab 1 again while it is active must not reload anything. Each Design value should give the expected pair of colours.